The second-start extraction test fakes a first run. It unzips the assets archive by hand and writes a remembered version into PlayerPrefs. It should instead do a real first start, so that second-start behaviour is tested against what the app itself leaves behind: extraction is skipped, unless the manifest is missing.

Right now SecondStartExtractsOnlyWhenVersionOrManifestIsMissing builds the first-run state itself. It extracts assets.data from streamingAssetsPath into dataPath and sets the int under "com.solmedex.balls" to a chosen version (224 or 223). Then it checks whether a marker file survives the next StartApp. That ties the test to internals: the key name, the version numbers and the archive layout. It also never checks that a real first start leaves the right state. I'll run StartApp, then reset the engine so the next start builds a fresh app. The test needs that reset as a reusable helper, so I'm lifting the reset code out of the AppTest constructor into ResetEngine. The remembered-version case goes away, which leaves one parameter: whether assets.txt is deleted.

There is a catch. The first start already logs "Log: Version 1.0.0", so Logged would pass even if the second start logged nothing. I'll clear logs under the lock before the second start. The test should pin down three things: the second start shows "Checking for update...", it logs the version, and the marker survives exactly when the manifest is present.